EquipMenu carries dead code. It nulls equipmentMenu right before assigning it, and the scroll-into-view logic computes a Y position that it never uses. Tidy these spots so the menu code is easier to read, with the menu's behaviour left exactly as it is now.

In the setup method, equipmentMenu is set to null and then at once set to myMenu. The null write has no effect, because nothing reads the field in between. In the method that checks whether a slot's rect is fully on screen, yPos is read from the child's transform position. The code then gets the world corners into bounds and sets outOfRange, and the remaining lines should be checked to confirm yPos is never read. If it were read later, removing it would break compilation, so that check settles it. Dropping both statements leaves the same observable behaviour, so I'm not restructuring anything else.

The one edge case is whether assigning null first ever triggered side effects. It can't, since equipmentMenu is a plain field assignment and not a property setter, though that is worth confirming. No new test is needed. Opening the equip menu and scrolling to off-screen slots should behave as before.